In the boot scene, the loading panel hangs directly off the boot root and has no scaling root of its own. On a portrait screen such as 640×1136 it is not rescaled to the device height. The loading panel should sit under its own root that follows the screen size, as the game's other screens do.

Today BootScene creates Panel_Loading as a plain object under the boot root. Nothing above it is a UIRoot carrying AutoScale1, so its scale never follows the screen. The old test, ScalersFollowOtherScreenSizes, built a throwaway PortraitRoot just to exercise AutoScale1. Because of that, the real scene never showed the behaviour the test checked. I want to build a UIRoot named UIRoot_Loading under the boot root, add AutoScale1 to it, and parent Panel_Loading to it. LoadingEye and the tips label keep their positions relative to the panel. I am keeping the existing root as the parent and not converting it into a UIRoot, because it also holds the IAP callbacks and other children that do not belong under a scaling root.

The test should start the host, then set a 640×1136 screen and wait a couple of seconds. It then checks that the UIRoot on the loading panel's parent has a manualHeight of 1136 and that AutoScale1.mAutoHeight is 1136. Anything else that reaches the panel through its parent, or assumes its old place in the hierarchy, probably needs a look.